The rectangle type carries an overlap test, an overlap computation and a bounding union that nothing in the project seems to use. Along with other unused members and types, such as a squared vector length and a couple of vertex structs, they add surface to maintain and test. The wanted outcome is to drop this dead API, with everything still building and behaving as before.

Rectangle currently offers Intersects, which is true only for a strictly non-empty overlap, plus two statics. Intersect returns Empty when the clamped right or bottom edge does not pass the left or top. Union builds the bounding box of both rectangles. As far as I can tell nothing calls any of them. The same is true of several neighbours: WorldColor on the model, Vector2D.LengthSquared, VisualText on the edited line, the format table's GetOutFormat, and the VertexPosition2D and VertexPosition2DColor structs. Removing them together keeps the cleanup in one place.

Deleting them is better than marking them obsolete because the public surface shrinks with no transition period. That only holds if no external consumer depends on them, and I still need to check that. Contains and Lerp stay exactly as they are, so behaviour does not change. Before removing anything I will search the whole solution, including reflection-based use and any tests, for each name. The check that matters is a clean build and the existing test suite passing unchanged. No new behaviour needs its own test.